When a text table line has fewer values than header columns and ends without a trailing tab, the last value is dropped. For example, "{A}\tVloer" under a four-column header loses "Vloer" as omschrijving. Short lines should keep their final value, in bouwdelen, sferen and onderdelen alike.

Today the tab-splitting loops in the text readers only treat the end of the line as a closing tab when the running column counter equals the header length minus one. That covers a line that fills every header column. On a shorter line, IndexOf('\t') returns a negative value before that last column is reached. The loop then stops and the final value is never stored. A two-column line under a four-column header therefore leaves omschrijving empty. I am relaxing the condition to "counter below the header length and no further tab". That takes the end of the line as the close wherever the last value sits, while still never reading past the header count. Special-casing only the omschrijving column would be narrower but wrong for other short layouts.

The same check appears in three readers. The two KopRegel-based loops and the HeaderNamen one all need the identical change, and their comments need updating too. The test writes soort.txt and onderdeel.txt with four headers and two-value lines. It asserts that LeesAlsTekst on DhBouwdelenDbInfo, DhSferenDbInfo and DhOnderdelenDbInfo yields "Vloer" and "Bout" as Omschrijving.